When the API answers with a non-success status outside the cases it handles specially, such as a 404, the status response does not mark it as an error. The same goes for a failed connection. Callers then treat the failure as a success and the app crashes. Both cases should be reported as errors, so that helpers can alert the user and the app keeps running.

The request's status-handling switch sets the message for unexpected statuses in its default branch. It never sets IsError there, so a 404 with a body like "No such setting" comes back as a non-error. The exception path has the same gap: it builds an InternalServerError response with the exception message but leaves IsError false. Helpers such as AppHelper.GetApps probably check IsError. They pass along content that is null or default, and MainPage then calls GroupBy on null and throws. I plan to set IsError from the response's IsSuccessStatusCode in the default branch, which keeps 2xx codes like 204 as non-errors, and to set it to true on the exception path. MainPage also needs guards that return when the apps are null, and the APK download needs its own catch that shows an alert.

In the tests, the NotFound rows change to expect an error, and a NoContent row with an empty body pins that a 2xx status stays a non-error. The connection-refused test should assert the pair of status code and IsError together, so the exception path can't quietly drop the flag.